The totals grid on the article view gets its restriction check through a compile-time reference to the ArticleSummary.TotalValue member. That link should not depend on the member keeping its name, or existing, on ArticleSummary. The grid must still follow the restriction named "TotalValue", so existing restriction setups keep hiding or locking it.

The constructor wires several controls to restriction checks for OwnerType.ArticleSummary. The dimension tabs pass lists of nameof(...) property names. TotalValueGrid passes the single name nameof(ArticleSummary.TotalValue), and a comment explains that the whole grid follows that one restriction. Because of nameof, the restriction key and the C# member are tied together. If TotalValue is renamed, moved or dropped from ArticleSummary, which is probably happening in the wider rework, the view either stops compiling or quietly starts checking a different key. Saved restriction settings would then no longer match the grid.

What has to stay fixed is the key string the restriction system stores, not the member. So I pass the literal "TotalValue". This keeps the exact value nameof produced before, so nothing changes at runtime. The dimension tabs keep using nameof because their properties stay as they are. I still need to check how RestrictionController matches the name: probably an exact, case-sensitive string, which the literal reproduces. A test should show that a "TotalValue" restriction on ArticleSummary still applies to TotalValueGrid, and that the dimension tabs behave as before.